When typing a quantity in the give-flowers panel, the keyboard limit is the number of flowers owned, while the plus button allows up to 999. An out-of-range entry also resets the quantity to 1 but leaves the old number on screen. Typed input should follow the plus button's limit, and the display should always show the real quantity.

Right now the input handler rejects any value below 1 or above m_CurSelectedItem.GetCurSelectedItemCount(). On rejection it sets m_WillGiveFlowerNum to 1 and returns without refreshing the label. This causes two problems. Typed input and the plus button disagree on the upper bound. And after a rejected entry the label shows a stale number that no longer matches m_WillGiveFlowerNum, so the player can send 1 flower while seeing something else.

I'll change the upper bound to MAX_BUY_ITEMCOUNT, which is probably the cap the plus button uses (999); I should check the plus-button handler to be sure. I'll also call UpdateAddNum() in the reject branch so the label resets to 1. I'm deliberately not keeping the owned-count cap: consistency with the plus button is the goal, and anything beyond ownership should be handled wherever the plus button's excess is handled. I'll update the comment to match.

Tests should cover these inputs: 0 and negative values, exactly 999, 1000, and a value above the owned count but within 999. For each, check both the stored quantity and the displayed label.